When goods are returned on a sales return, the item's updated average unit price comes out wrong. It should be a weighted average of the stock already on hand and the returned quantity. Today the on-hand stock barely counts, which throws off inventory valuation.

In the sales-return form, for each returned row I set Aglam_Factor_class._Mnd_Megdar to the existing quantity (Avl_Td_Kala) plus the returned quantity Tedad_Radif_Str[i]. I then compute _Mnd_Fi as a new unit price by dividing by that same total quantity. The numerator is wrong, though. It adds the bare unit price Last_Bah_Tam_Kala to returned quantity times price. The existing stock's value should be existing quantity times price, not price alone. So the average is pulled toward zero whenever stock is larger than one, and above the price when stock is near zero.

The fix is to multiply Avl_Td_Kala by Last_Bah_Tam_Kala in the first term. That gives (Q·P + q·P)/(Q + q), which is the standard weighted-average formula. I keep the same structure rather than simplifying it to just P, because this form of the expression is what the rest of the computation mirrors. When Avl_Td_Kala plus the returned quantity is zero, the division still yields NaN or infinity, and that probably needs a look.

A test should check that stock of 10 at price 100 with 5 returned gives 100, not roughly 40.